When I load a config file whose JSON doesn't match the expected settings shape, the settings view model's load throws an unhandled JsonException. The user should get a readable error message explaining that the config data couldn't be read, and the current settings should stay unchanged.

Right now the load handler reads the whole stream into a string and passes it straight to JsonSerializer.Deserialize<RestFtpDto>. A file with malformed or mismatched JSON throws JsonException, and nothing in this method catches it, so the failure escapes the async handler. The JSON literal null is already handled: it deserializes to null and the early return leaves the settings as they are. I want malformed input to behave the same way, returning before any settings get touched, but with a message so the user knows why nothing happened.

I'll wrap only the deserialize call in a try/catch for JsonException, declare loadedData as a nullable RestFtpDto outside the block, and in the catch await DialogHelper.ShowMessage with the exception message and a title, then return. I'm keeping the catch narrow instead of catching Exception so that I/O or other unexpected failures aren't hidden. A test should feed invalid JSON and assert that the settings don't change and the dialog is requested. It should also check that a literal null still returns without showing a message.